In the Inxmail paging code, three places create an empty list, then overwrite it right away with the result of FillList for mailings, recipients and lists. The throwaway allocation is wasted work and makes the code read as if the empty list matters. Each of these variables should be assigned directly from FillList. Behaviour must stay exactly the same.

There are three spots where each page's embedded tokens are collected into toks and then converted: the regular mailings, the recipients and the lists. Each one declares a typed list with new List<T>() and reassigns it on the next line to the result of FillList<T>(toks). The first instance is never read. It is a leftover allocation per page and a small readability trap. I will fold each pair into a single declaration initialised from FillList.

I'm keeping the explicit List<T> type rather than switching to var, so the element type stays visible at the point of use. That also avoids depending on FillList's declared return type, which I'd want to check before relying on inference. Nothing downstream changes: InxmailGetMailingHTMLFile(regulars), final.Recipients.AddRange and final.Lists.AddRange get the same objects as before. If FillList can return null, the old code had the same exposure, because the empty list was always overwritten. Existing paging tests should still pass unchanged, and no new test is needed beyond confirming that results per page are identical.